Under Mono, the read-only player station grid fails when its list is empty. The grid tries to open an editor on a new row that does not exist. The grid should show an empty list without error, as the other read-only result grids should too.

Right now playerStationGrid is bound straight to a new DataView over dt, sorted by SectorName. A DataView allows new rows by default. When the table has no rows, Mono's DataGrid treats the add-new row as a real row and tries to open an editor on it, and that fails. The grid is only for viewing, so offering a new row was never needed. The fix is to keep the view in a local, set AllowNew to false, and then assign it as the DataSource. After that, the CurrencyManager lookup further down still resolves through the same DataSource. I keep the fix on the view, not in the table style or a grid subclass, because it states what the data allows and behaves the same on any runtime.

The same pattern probably exists in the greatest-need grid, the search results grid, the resource usage grid, and the per-sector station child views. Those child views are rebuilt for each selected sector, so each one needs the flag set again. Tests should open these dialogs with data that yields empty and non-empty results, for example a ware nobody sells. They should check that the grids bind without error and list the expected rows.